The battle UI manager is reached through several different static accessors across the codebase. The menu dialogs use `uniqueInstance`, the PvP menu uses `Instance_Fast`, and the menu creator uses `_instance`. This inconsistency makes it unclear which entry point is correct. It also makes it hard to reason about initialization and blocks cleaning up the manager's singleton. Every caller should obtain the battle UI manager the same way, through the public `Instance` accessor, with no change in what the dialogs do.

In this menu dialog, every touch of the battle UI manager goes through `UIMgr.BattleUIManager.uniqueInstance`. That covers setting the Rodin font on the dialog in its setup, fetching the menu button object to re-enable clicks and to reset `_currentDialog` to BASE, registering the escape key, and creating the menu pop button from table entry 248. The sibling dialogs do the same thing. The PvP menu reaches the same manager through `Instance_Fast`, and `MenuDlgCreate` pokes at `_instance` directly. Three names for one object is the problem. I can't tell from here whether they differ in lazy lookup or null behaviour, so before relying on `Instance` everywhere I still need to check how `BattleUIManager` defines it.

The fix is to route every caller through `Instance`. I won't add yet another alias or keep forwarding properties, because the point is a single entry point. The edits are mechanical: each `uniqueInstance` becomes `Instance`, and the local `_mgr` variable stays as it is. The surrounding logic stays untouched, including the null check on the button object, the flag resets and the 248 table id.

The same substitution has to happen in MenuDlg001, MenuDlg003, the PvP menu and `MenuDlgCreate`, plus any other callers I find by searching for the old names. The old accessors can probably only be dropped once nothing references them. One edge case is timing. If `Instance_Fast` or `uniqueInstance` returned a cached field while `Instance` does a lookup, or the other way round, then a call made during early setup or teardown could behave differently. That needs a look. To test it, open and close each menu dialog in a battle and in PvP, and confirm the font, the escape-key registration, the recreated menu button and the click re-enable all still work.